Several issue list filters build SQL that fails or returns the wrong rows. Filtering by suppress-email, cause, class, config item, location, closed by, reopened by, last activity by, issue type or issue form refers to columns or table aliases that probably don't match what the issue query actually selects and joins, so those filters break when used. Separately, associated-issue and multi-select user-defined field filters are always OR-ed together, even when the user asked for all conditions to match. Each filter should hit the right columns, and AND mode should be respected for these UDF filters.

Today `AddAssociatedIssueUdfFilters` and `AddMultiSelectUdfFilters` both pass a callback to `AddUdfFilterGroup` that always calls `q.OrWhere(...)` for each UDF. The inner helpers, `AddSingleAssociatedIssueFilter` and `AddSingleMultiSelectUdfFilter`, already receive `isOr`, so within one UDF the combination honours the user's choice. Between UDFs, though, the join is hard-wired to OR. In AND mode that means "UDF A matches OR UDF B matches" instead of both, which widens the result set without any error.

The fix for that is small. The callback picks `OrWhere` when `isOr` is true and `Where` otherwise, with the same inner call in both branches. I keep the choice inside each callback rather than changing `AddUdfFilterGroup` itself, because I haven't checked how its other callers combine their groups and I don't want to change their behaviour. An edge case is the first UDF in a group. SqlKata usually drops a leading OR, so a single filter behaves the same either way. In AND mode, filters now narrow the results together, which is what the user asked for.

The second problem is naming. The filter builder refers to columns and aliases that differ from those the rest of the issue query probably uses. `Issues.SuppressEmail` should be `Issues.NoEmail`. Lookup name columns are spelled with a `Name` suffix (`Causes.CauseName`, `Classes.ClassName`, `IssueTypes.IssueTypeName`), but the tables most likely hold `Cause`, `Class` and `IssueType`. The user joins are aliased differently too: `ClosedByUser`, `ReopenedByUser` and `LastActivityByUser` should be `ClosedBy`, `ReopenedBy` and `ActivityBy`. The form join is `CustomScreens`, not `IssueForms`. Config items use `configItem`, not `configItems`. The location identifier column is `Locations.IID`, not `Locations.LocationIid`. I still need to check each corrected name against the joins that build the base query and against the table schema, since these values are raw strings and the compiler can't catch a mismatch.

I'm choosing to fix the strings in the filter builder rather than rename aliases in the joins. The joins probably feed the select list and sorting as well, so renaming them would spread the change further. The filters are the part that disagrees, so they are what should move. The other filters in these chains, such as `SubmittedByUser`, `EnteredByUser`, `Organizations` and `Projects`, I leave as they are. I'm not changing them, though it's worth a quick check that they also match their joins.

Some of these filters only apply behind feature flags (`IsCausesEnabled`, `IsClassesEnabled`, `IsConfigItemsEnabled`, `UseLocations`). With the feature off, the bad names were never reached, which probably explains how the errors went unnoticed. Tests need those flags turned on to cover the fixed paths.

For tests, I want to compile the query to SQL for each fixed filter and check it refers to the corrected identifiers. Ideally I'd also run it against a real schema so a wrong alias fails outright. For the UDF change, one test should use two associated-issue UDF filters with `isOr` false and check the compiled SQL joins them with AND, and a matching test should keep OR when `isOr` is true. The same pair is needed for multi-select UDFs. A single-UDF case should give the same SQL in both modes.